Callers keep writing Select(...).ToArray() to project a sequence into an array, and there is no short way to ask whether a set of strings holds duplicates under a chosen comparison, such as case-insensitive names. The shared enumerable extensions should offer both, so each caller stops rewriting them.

EnumerableExtensions today holds GroupAdjacent and its overloads, but nothing for projecting straight into an array or for spotting repeated strings. Code in the publisher probably repeats Select(...).ToArray(), as ItemListViewModel does when building item references. A duplicate check would otherwise be hand-rolled at each site, and those copies can drift on case rules. I'm adding a ToArray overload that takes a selector and simply delegates to Select then ToArray. For ContainsDuplicates I take a StringComparison and build a HashSet via StringComparer.FromComparison, so the caller picks the rule instead of getting ordinal by default.

Any with !seen.Add stops at the first repeat, so the source is enumerated once and only as far as needed. An empty or single-element source returns false. Nulls are a case to check: the comparers from FromComparison should accept null, so two nulls would probably count as a duplicate. Tests should pin that, along with case-insensitive versus ordinal results and that the projected array keeps source order.